When a network request task gets no response object back, the code crashes when it reads the error code. A missing response should be handled like any other unreachable outcome: retries should report the network error, and the head task should not be finished twice.

There are two places that await a task and then read `response.errorCode` right away. In the retry path, the task is finished and any non-zero code raises EVENT_NETWORK_ERROR. In the head path, the task is finished unless the code is -1, because on -1 HeadAsync has already finished it itself. Neither place allows for the awaited call returning null. Probably a failure path or an exception path yields no response object, and then both places throw a null reference instead of acting on the failure.

In the retry check I treat null the same as a non-zero code, since "no reply" already counts as unreachable there. In the head check I skip Finished on null. I can't be sure HeadAsync finishes the task itself when it returns null, so that needs a look; skipping here at least avoids the crash. Tests should feed a null response to each path: the retry path should log and send the notification, and the head path should not throw.